The main window view model has built up leftover members across its partial files that nothing appears to use, including a nested holder class for designer type-reference changes. This dead weight should go, so the view model stays readable and its partials stop carrying duplicate or stale members.

In this file, `MainWindowViewModel` declares a nested `DesignerTypeReferenceChange` class. It holds `Owners`, a map from `SourceFile` to `ProjectControlTypeIndex`. It also holds `OriginalLayouts` and the `Before`/`After` lists of `SourceLayoutSnapshot`. It sits between the replacement record and the editor-declaration doc comment. I believe nothing constructs or reads it any more. Before deleting it, I still need to search the solution for references, including tests and the designer code paths. Deleting it outright is better than marking it obsolete, because it is internal and has no external consumers to protect.

The same cleanup runs across the other partials. There, unused `[RelayCommand]` methods go away, such as the run/debug-test-at-caret and selected-test commands, and several watch and breakpoint panel helpers. Some names, like `RemoveWatch` and `ClearWatches`, exist in more than one partial. Removing one copy each probably leaves a single definition per generated command. Each XAML binding to a removed command needs checking, because a missing command only fails at runtime. A build is the main test. I would also add a small check that the remaining watch commands still resolve.